Importing options into a runtime category option set supports only a normal mode and an initialization mode. I want a third mode that imports only a subset of options. I also want callers to get the SalesCode-based property overrides for an option without having to pass auto-map properties they don't have.

Right now `ImportOptionMode` offers only `Normal` and `Initialization`. There is no way to tell the import path that only part of the option set is being imported, so I'm adding a third member, `Subset`. The import logic elsewhere still needs a look so that it actually branches on this value. Anything that switches over the enum should be checked too, because such code probably treats the last member as a default or throws on values it doesn't recognise.

`GetPropertyOverrides` yields SalesCode whenever the id is non-null, and it emits other overrides only for auto-mapped properties. Some callers have no `RuntimeCategoryAutoMapProps`. I'm giving that parameter a null default rather than adding an overload, which keeps one code path. The method body must then tolerate a null `autoMaps` and yield only SalesCode, so I need to confirm it guards against null.

A test should pin down three things. A null `autoMaps` with an id yields just SalesCode. A null id with a null `autoMaps` yields nothing. `Subset` is accepted by the import entry points.